When a RemoveWatermarkAPI instance is reused and ResetQueryCount is called to start a new task, a query callback or a delayed poll left over from the previous task can still fire. It then interferes with the new task's polling. Callbacks from an earlier run should be ignored once a new run has started.

Today the polling path increments queryCount and posts to "/query". The response callback bails out only when isCancelled is true. Later the callback sleeps for 2000 ms and checks isCancelled again before polling once more. ResetQueryCount sets queryCount to 0 and clears isCancelled. So if a new task starts while an old request is still in flight or sleeping, the old callback sees isCancelled false and carries on. It bumps the shared counter and runs its own logic alongside the new task. A single bool can't tell "cancelled and restarted" apart from "never cancelled".

I'll add a volatile int queryGeneration that ResetQueryCount increments. The query method captures its value right after queryCount++. Both isCancelled checks also compare the captured value with the current one. The result is that stale callbacks return while live ones continue. Making the field volatile makes the read cross-thread visible, but the increment isn't atomic. That's acceptable because only ResetQueryCount writes it. A test should start one query, call ResetQueryCount before the response arrives, and assert that the old callback does nothing.